The daily place screen has several faults. An invalid country shows its message from the wrong resource group. The saved daily country is stored as an ISO3 code, but the home page reads it as a country name. Choosing a place for the hora, luck meter or Rahu Kaal pages sends the user to the home page instead of the intended daily page. All three should behave correctly.

When the country check fails, because CityDb.GetCountry returns null, the code sets ErrorMsg from Gen("errors", "invalidCountry"). The invalidCountry text probably belongs to the "user" group, which is where the people views get their strings. I'll switch the lookup to that group and keep the rest of that branch, which clears Country and returns false. On save, "dailyCountry" is written with CountryISO3, but the home page reads the setting as a name. I'll keep the guard on a non-empty CountryISO3, so the value is written only when a country was picked from the list. What gets written becomes this.Country. I could have changed the home page to resolve codes instead. But other places probably expect a name too, so storing the name is the smaller fix. Values that are already stored as codes will stay wrong until the user saves again, and that's worth checking.

After saving, the switch sends the user back to the caller page. It only knows a few targets, so "hora", "luckmeter" and "rahukaal" fall through to the default and land on "/". I'll add cases that go to /daily/dailyhora, /daily/luckmeter and /daily/rahukaal. Those routes need a check against the page declarations. Tests should cover three things: a bad country shows the user-group message, saving a listed country stores its name, and each of the three new callers navigates to its own route.